Several display rules misbehave. After setting `scale` and then `scaleX`, `scaleY` no longer keeps the uniform value. Setting `alpha` wipes a tint that was applied through `color`. A child added to a container cannot see its `parent` while handling `ADDED_TO_STAGE`, and it takes its `mouseEnabled` from the wrong container setting. Reading `InteractiveRect` back does not return the values that were set. Each of these should behave as written, and tests should hold them in place.

The `scale` setter only writes `transform.localScale`. It never updates the stored `display_mc_scalex` and `display_mc_scaley`, so a later `scaleX` assignment probably rebuilds the scale from a stale Y. The alpha path writes `new Color(1, 1, 1, a)` into `_TintColor`, `_Color` or `material.color`, which throws away any RGB tint. The fix is to read the current colour and change only its alpha. `SetParent` dispatches `ADDED_TO_STAGE` before it assigns `display_mc_parent`, so handlers see a null parent. Moving that assignment to the top fixes this. `addChild` copies the container's `mouseEnabled` onto an interactive child, but `mouseChildren` is the flag that is meant to govern children. The `InteractiveRect` getter returns the collider's world-space `bounds.center`. The setter takes a local centre on the `BoxCollider2D`, so any object away from the origin does not round-trip. The getter should read the box's local `center` and `size` instead.

I want one test for each rule, written so that it fails on the old behaviour. The scale test sets `scale = 2`, then `scaleX = 3`, and expects `scaleY` to be 2. The tint test sets red, then `alpha = 0.5`, and expects red with 0.5 alpha on `renderer.material.color`. The container test sets `mouseChildren = false`, captures `parent` inside the `ADDED_TO_STAGE` listener, and checks that the child's `mouseEnabled` is false. The rect test moves the object to (2, 3), sets a rect, reassigns the getter's value back to the setter, and checks that the values come out unchanged. That last step catches the world-versus-local mixup.